The result panel in OverView formats its times with two local strings named `di` and `zkh`. A reader can't tell from those names what they are for. Sibling classes share the same problem with names like `m`, `mm` and `i`. The formatting strings should have descriptive names so the time-display code reads clearly, and the on-screen output must stay exactly the same.

In OverView's display method, `di` holds ":" and `zkh` holds "00". `zkh` is the format passed to ToString for minute, second and millisecond in txtTime, and for flyTime, NosTime and safeTime. `di` joins the three time parts. The existing comment already says that "00" pads to at least two digits and does not truncate values of 100 or more. The names themselves say nothing about that, so I'm renaming them to `timeSeparator` and `twoDigits`. Those are the same names GameControll is getting for its `m`/`mm` fields, which keeps the vocabulary consistent across files.

The values and every call site stay identical, so behavior is unchanged. The count fields still use plain ToString(). I considered inlining the literals, but named locals match the GameControll fields and keep the intent visible. Both variables are method-local, so nothing outside this method can reference them. The GameControll and GC_WeedOut renames need their own consistent updates. A test, if any, should check that txtTime still renders values like 3, 7, 45 as "03:07:45", and that the fly, nitro and safe times still get two-digit padding.